The tile-grid setup in GameDancers stores the left edge and the top row of the field in variables named as if they held the field's centre. The comments beside them already say "left edge" and "top row", so the names contradict both the comments and the maths. The names should describe what the values actually are, so the layout code is not misread when someone changes it. Behaviour must stay exactly the same.

In the grid setup, `fieldCenterX` is computed as `-distanceBtwTiles * (columns - 1) * 0.5f`. That is the x of the first, leftmost tile: by its comment, -0.5 with 5 columns at 0.25 spacing. `fieldCenterY` is `fieldYCenter` plus half the grid height, which is the y of the top row. The loop then adds `distanceBtwTiles * x` to the first and subtracts `distanceBtwTiles * y` from the second, so it clearly treats them as a corner, not a centre. The name `fieldCenterY` is especially confusing because a real centre, `fieldYCenter`, appears in the same expression.

I am renaming them to `leftmostTileX` and `topmostTileY` and updating the two uses inside the loop. Both are local to this method, so no other code references them. The formulas, the comments and the tile positions all stay as they are. Nothing new needs a test, but an existing check that tile [0][0] sits at the top-left and that the grid is centred on x = 0 would confirm the layout has not moved.